This custom-elements file no longer builds against the reworked backend in the Shared namespace. It still imports the old SystemFramework namespace, phone-number handling now collides with a backend type, and the service-employee reload has a new signature. It needs to compile again, and closing settings must still refresh the calendar data.

The file imports ObdaTra.SalonScheduler.Backend.Domain.SystemFramework next to the Shared backend namespace. With the backend now in Shared, that import probably no longer resolves and can go. Shared probably also defines its own PhoneNumber type now, since customers carry phone numbers. That makes any bare PhoneNumber here ambiguous with libphonenumber's PhoneNumbers.PhoneNumber. The file's phone logic is written against libphonenumber, so I add a using alias that binds PhoneNumber to PhoneNumbers.PhoneNumber. That is less churn than qualifying every use, and it leaves the Shared namespace import in place.

In the settings-close handler, GetAllSvcEmployees now takes a second boolean. I pass false, meaning to keep the same reload behaviour, but I still need to check what that flag controls. The reload order stays the same: employees, then services, then the schedule refresh. A build is the main check. Beyond that, a test should confirm that edits made in settings show up in the calendar after closing, and that phone parsing and formatting still go through libphonenumber.